When an employee contributes every day of a short month (for example all 28 days of February), the bonus is computed as 30 days times the daily amount. If the daily amount was derived with a 28 divisor, the bonus exceeds the monthly amount. The bonus should never be more than the full monthly amount.

When `diasCotizados` equals the last day of `FechaFin`'s month and is below 30, the code raises the days to 30 and sets `importeBonificacion` to `diasCotizados * importeDiario`. The comment says this is fine when NormaCC forces a 30 divisor, because 30 × amount/30 gives back the amount. `importeDiario` can probably also come from a divisor equal to the month's real length, though. With 28, the result is 30/28 of the monthly amount, which overpays.

I'd rather not rework how `importeDiario` is derived or branch on the divisor. The simplest correct fix is to cap the product with `Math.Min` against `importe`, the monthly amount. With a 30 divisor the product already equals `importe`, so nothing changes there. I keep setting `diasCotizados` to 30, since later code may rely on it. Tests should cover a full February with a 28 divisor, which must give exactly `importe`, and the 30-divisor case, which must stay unchanged. A partial month takes the else branch and stays unaffected. I'll also extend the comment to explain the cap.